When I set a packet-switch service category's delay sensitivity in the service categories dialog and press OK, the unit does not get the sensitivity I picked. A constant value is written instead. The unit should store exactly the chosen sensitivity. The dialog should also not try to apply changes before the initial categories have loaded.

In ApplyChanges, the code compares each category with its initial copy. When updatePsDetails is true and DelaySensitivity differs, it calls Bts.SetAttributeData for ServiceCategoryDelaySensitivity. The value it passes is the literal 2, so whatever the user picks, the unit receives 2. The fix is to pass the model's own value, (int)category.DelaySensitivity, for that categoryId. The other category attributes are probably written the same way, from the model, so this matches them. There is a second problem. ApplyChanges only checks that every row IsConfigurationValid. If OK runs before _initialServiceCategories has been filled, the comparison against the initial copies has nothing to compare with. I will return early in that case, the same way invalid rows already make the dialog stay open.

A test should set up category 1 as PacketSwitch and Insensitive, and name categories 2 to 8 so that validation passes. It should wait until the dialog has loaded 8 rows, change row 0 to Sensitive, and execute OkCommand. Then it should assert that the unit's ServiceCategoryDelaySensitivity.1 becomes "1", the value that corresponds to Sensitive.